The debug log written when sending a recommending SMS shows the sender and receiver phone numbers but drops the receiver's name, even though it is passed in. The log should include the receiver name so the call can be diagnosed fully.

SendRecommendingSMS builds its debug message with string.Format, passing senderPhoneNo, receiverPhoneNo and receiverName. The format string only has {0} and {1}. After them comes the literal text "Receiver name" with no placeholder. string.Format ignores extra arguments without complaint, so the third argument is silently dropped. The log ends with a dangling label and never shows the name. A comment above the call already notes this.

The fix is to finish the format string with " : {2}" so it matches the other labels, and to delete the now-stale comment. I'm keeping string.Format rather than switching to interpolation so the style stays like the rest of the method. The callback registration and the call to the native plugin stay as they are. A null receiverName just formats as empty, so nothing new can throw. Other log calls in this class probably have similar placeholder mismatches and are worth a quick look. A test would capture the HSPLog.Debug output and check that it contains the supplied receiver name.